The wizard hangs while it builds a localized adapter name when a localized replacement text itself contains the default-name token. Because each replacement puts the token back, the replacement loop never ends. Naming must always finish, even with such translations.

The loop in this method replaces default tokens in localizedAapterName until none remain. It checks longer tokens before "default" because "default" is a prefix of the others. On each pass it picks a token, fetches the localized text into tempStr, and replaces defaultAapterName with it. The only escape is an empty tempStr or no token left. If a translation contains the token again, probably DEFAULT_DEVICE_NAME, the Replace puts it back into localizedAapterName, the next pass finds it, and the loop spins forever.

The smallest fix follows the guard that already exists for empty text. After the Replace, I break if tempStr contains DEFAULT_DEVICE_NAME. Replace already swaps every occurrence of that token, so nothing is lost for it, but any other tokens still left are not expanded once I break. I also update the comment above the loop. A test should give a translation that contains the token and check that the call returns with the text substituted once.